Cloning an entity attribute data object that has no items and no item states into the Unchanged state fails today. An empty attribute should clone cleanly: the result should report Unchanged and stay empty, so that callers can reset change tracking on any attribute, including empty ones.

In the clone path of EntityAttributeData, when the requested state is AttributeState.Unchanged, the code reads States and EntityDatas into locals. It then walks the item states to drop Removed items or to mark every item Existing. An attribute built with null datas and null states still reaches that branch. The branch assumes states is present, so cloning such an attribute probably throws instead of producing an empty copy. My fix is to enter the Unchanged branch only when states is not null. A null-state attribute then falls through to the ordinary copy. I prefer that to substituting empty arrays, because it keeps null as null rather than turning it into something else.

I still need to check that the fall-through path copies null datas without touching them. The existing test already covers an Added item becoming Existing. I'll add a case beside it: build an attribute from nulls with AttributeState.Modified, clone it to Unchanged, and assert that ChangeState is Unchanged and IsEmpty is true.